After the dimensioning options dialog is given a new model, changes made to its individual options are no longer picked up. Edits to options should keep raising change notifications every time the model is replaced, not only under the old state.

In the Model setter I assign base.Model, raise OnPropertyChanged(string.Empty) and then call RegisterPropertyChangedEvent when Model is not null. Only afterwards is Options replaced with a fresh list of TeilstreckenTypDimensionierungOptionenViewModel, one per option of the new model. If RegisterPropertyChangedEvent walks Options to hook their PropertyChanged, which is probably the case, it subscribes to the stale list, or to nothing, and the new option view models stay unobserved.

The minimal fix is to register after the loop that fills Options, inside the same guarded block that builds them. Registration then only happens when the option list exists, and the broader Model != null check goes away. I still need to check whether RegisterPropertyChangedEvent assumes anything beyond the rebuilt Options, and whether old subscriptions are released before the swap. A test should assign one model, then another, change a property on a new option view model, and check that the dialog reacts.